Looking up a single item through the items database operations by its code currently throws NotImplementedException. Callers need it to return the matching item, or null when no item has that code. When pricing info is requested, the item's price should come back too.

Today GetItem(ItemsFilter) just throws NotImplementedException, so anything that asks for one item by code fails outright. The CeDi import work probably needs it, because the imports compare incoming data against the items already stored, such as a reference with its price and VAT. I'll open a DatabaseEntities context with the same (true, 180) arguments the rest of the file seems to use. I'll query Items with AsNoTracking, since this is a read-only lookup, and take the first row whose Reference equals filter.ItemCode. When nothing matches I'll return null rather than throw, and I'll state that in a doc comment.

I'm keeping the returned ItemModel minimal. When filter.WithPricingInfo is set, it gets one ItemPriceModel in PriceTable carrying item.Price. I'm assuming PriceTable is already initialised on a new ItemModel, and that still needs a check. I'm not filling in the other fields yet, so callers shouldn't expect them. A test should pin two cases: a stored reference with a price returns that price in PriceTable when pricing is requested, and an unknown code returns null.